Building's HP percentage and timed position-update arithmetic carry explicit float casts that the float literals already make unneeded. The casts add clutter and analyzer noise. They should be dropped across the project with every result unchanged: same model tier from HP, same blend speed and duration.

In Building, hpPercent casts both Hp and maxHp to float before multiplying by 100f and dividing. The timed update casts time to float before dividing by 1000f, for both fspeed and uppostime. Since 100f and 1000f are float literals, the integer operand is promoted anyway, so the casts are redundant. The important thing is to keep the float literal as the first operand that touches Hp and time. If Hp were multiplied by an integer 100 first, the result would become integer math and truncate early. I keep the order of operations as it is. I also leave the odd 1f factor in fspeed alone, because it does no harm.

Edge cases behave as before. A zero maxHp still yields infinity or NaN, and the tier still comes from a truncated percent. A test should pin Hp 250 of 1000 to 25 and 999 of 1000 to 99. It should also check that 3 units over 500 ms gives speed 6 and uppostime 0.5. The same kind of cleanup probably applies in HUDHead, Role, Monster and Player.